Three problems in the world host code need fixing. Code that subscribes to the public ObjectManager.ObjMgrEditedEvent never hears about edits, so listeners cannot tell when a layer changes. The world-saved rename handling can be registered more than once. It can also be left registered, with a stale old file name, when the old file is not deleted. Listing a manager's game objects uses the manager after it has been disposed. The wanted outcome: public subscribers get edit notifications, rename-on-save fires once and always cleans up after itself, and the object listing reads from a live manager.

The public ObjMgrEditedEvent is a field-like event of its own, next to the private static sObjMgrEditedEvent. Anything added through the public name goes into a separate delegate list. Edit notifications are probably raised through sObjMgrEditedEvent, so public subscribers are never called. I give the public event explicit add and remove accessors that forward to sObjMgrEditedEvent, which leaves one delegate list. A test should attach a handler through the public event, add a lot to a non-active layer, and assert that the layer's Id appears among the edited senders.

The rename flow adds OnWorldSaved to mWorld.OnWorldSaved each time it runs, and nothing stops a second registration. I remove the handler just before adding it, which is harmless if it is absent and prevents duplicate calls. Inside the handler, mOldFileName is cleared and the handler unsubscribed only in the inner branch that deletes the old file. If that branch is skipped, the handler stays attached and the stale name survives, and the next save would act on it again. I move both steps out of that branch so they run either way.

The object listing wraps the GetObjectManagerGivenId result and the global manager in using blocks. It assigns objMgr inside them, so by the time the loop reads ObjectCount and GetObjectAtIndex, the manager is already disposed. I drop those blocks. I dispose eOM right away only when it is not the wanted manager, and dispose g only when it is rejected before the early empty return. A single using around the loop then disposes whichever manager was chosen, after the last read. Both null cases still need care: a null eOM falls through to the global manager, and a null or mismatched global manager returns an empty array without dereferencing anything.